The money direction enum has confusing member names. The outgoing direction is misspelled "Expence". The incoming and outgoing names read like accounting categories rather than the direction of money flow. They are also easy to mix up with the separate profit/expense classification (`ProfitTypes`). The "no direction" default has a vague name as well.

I'd like the direction values to have clear, correctly spelled names that say in/out and "undefined", used consistently everywhere the enum is referenced. Stored data, SQL filters and API behaviour must stay exactly as they are.

When a payment category is saved, this code rewrites the category title on rows in `a2_tasks` that reference it through `objectid_1`, and sets `profitType` as it goes. In one branch, rows whose `payDirection` is income get `ProfitTypes.Profit` and rows whose direction is "Expence" get `ProfitTypes.Expense`. In the other branch, both directions get the `@profitType` parameter. Finally, every row whose direction is neither of those two gets `ProfitTypes.None`. The directions are inlined into the SQL text as `(int)` casts. So the query only cares about the numeric value of each member, never its name.

That tells me the rename is purely about source readability. The misspelled `Expence` sits right next to `ProfitTypes.Expense` in the same statement, which invites mistakes. I am renaming the members outright rather than adding second names with the same values. Aliases would leave both spellings in use and keep the confusion alive. Renaming means every reference has to move: these four statements, the payment import path, and the integration DTOs whose `Direction` defaults to the "none" member. Other references probably exist elsewhere, and the compiler will point them out.

The main risk is the numeric values. `payDirection` is a persisted column, and the last statement relies on "not in and not out" to find the remaining rows. If any renamed member's integer changes, these updates would silently touch the wrong rows. So the values must be pinned explicitly, not left to declaration order.

The DTO `Direction` property is marked `JsonProperty`. I still need to check whether the enum is serialized by name anywhere, for example through a string enum converter. If it is, the rename would change the API wire format and would need a compatibility name. The import code still refers to `MoneyDirection.Expense` in its non-positive branch. I need to confirm whether that is a distinct member or should also become the outgoing direction; I will not guess.

A test should check the integer values of the renamed members. It should also check that updating a category sets `profitType` to Profit for incoming rows, Expense for outgoing rows, and None for all other rows.